The blocks that offer a choice through radio buttons, such as the avatar move direction, the avatar rotation and the music control, each hand-write how to read and set their choice. This copy-pasted code is easy to get wrong. All these blocks should read and set their radio choice the same way.

Today the Direction property of SeqAvatarMove reads Backward when RdbBackward is checked and Forward otherwise. Its setter checks each button by comparing the value to each enum member. SeqAvatarRotate and SeqMusic repeat the same pattern with their own buttons. Every new choice needs another hand-written chain of conditions. The layout helper class already scales and enables the radio groups, so it is a natural home for one shared getter and setter. These would work on the button's place among the buttons and cast that place to and from the enum.

The cast only holds if the buttons are passed in the order of the enum values. So I note that order next to Directions: Forward, then Backward, matching RdbForward, RdbBackward. The edge case is a group where nothing is checked. The shared getter then returns 0, the first value, which is Forward. That matches the old getter, which fell back to Forward. A test should set each direction and read it back. It should also check that Forward comes back when no button is checked.